The hole scene that tests build puts the mask manager on the same boot object as the Game Manager, beside the fader, replay and audio managers. In the game the mask manager sits on an object of its own and wakes before the Game Manager. Because the test scene differs here, start-up behaviour that depends on the mask manager already being awake cannot be trusted. The test scene should match the game's layout and wake order.

Right now the hole scene builder passes `MaskManager` to `Boot` together with `SceneFader`, `ReplayManager` and `AudioManager`. All of them end up on the Game Manager's object. The mask icon is then wired through `manager.GetComponent<MaskManager>()`. So the mask manager wakes as part of the boot object, at whatever point the engine loop runs that object's components. That probably means it is not yet set up when the Game Manager's own start-up reaches for it. The game has it wake first, on an object of its own.

I will create a separate "Mask Manager" object with `Make`, with no parent and only the `MaskManager` component. I create it before calling `Boot`, so it exists, and presumably wakes, ahead of the Game Manager. I keep a reference to the component and set `MaskIcon` on that reference instead of going through the manager. I considered leaving the component on the boot object and just reordering the type list. That would only shuffle order within one object. It would not give the separate object the game looks up, so I am not taking that route. The doc comment on the builder needs rewording to describe the new layout.

Any other test or helper that still finds the mask manager with `GetComponent` on the Game Manager's object would now get null. Those callers still need a look. A test should pin down two things: that the mask manager is awake by the time the Game Manager wakes, and that its mask icon still points at the HUD's "Mask Icon" texture.